When the ENABLE_LOD_MESHES game constant is true, LOD mesh generation turns on even on devices that the earlier capability check ruled out. The constant should only be able to disable LOD. It should never enable LOD where the capability check said the device can't handle it.

In LodSubMeshGenerator, canWeLOD is set by an earlier capability check. A try block then overwrites it outright with the BoolValue of the ENABLE_LOD_MESHES ConstantItem from GameData. If the constant is true, a device that failed the capability check gets LOD meshes anyway. The comment says this override is intended, but the result is that the game-data switch can force on a feature the hardware can't support. If reading the constant throws, the catch keeps the earlier result, and that part is fine.

My fix is to AND the constant with the existing canWeLOD instead of assigning it. The constant becomes a kill switch only, and the fallback on exception stays as it is. I also need to update the comment to match. A test should pin down the four combinations: capability false with constant true stays false, capability true with constant false becomes false, both true stays true, and a lookup exception preserves the capability result.